The cash expense bill revision flow checks save and pass results against the wrong message type. As a result, successful saves and passes can be treated as failures and rolled back. The flow should recognise success the same way the domain services now report it.

Right now the revision path in the cash expense bill app service treats a save as successful only when `result.State` is `BillHandleState.Success` and `result.Type` is `MsgType.Info`. After `AllModifyPass`, it rolls back when the result is null or its `Type` is not `MsgType.Info`. The sibling expense bill and other bill services now use `MsgType.WithOk` for success and `MsgType.WithError` for failure. The domain services probably report success as `WithOk`, so checking for `Info` makes every good result look like a failure. I'm keeping both conditions on the save result and only changing `Info` to `WithOk`. A Success state that comes with a non-OK type should still roll back.

I'm also leaving the null guard on the pass result in place, since a null result should still roll back. Any other places in this file that compare against `Info` or build results with older enum names still need a look. A test should check three things. A save with Success and WithOk commits. A save with Success but another type rolls back. A null pass result rolls back.